The comment above the status-code check in the data-extension modify response handling says "as the original comment above notes", which reads oddly. It should explain in its own words that 3100 counts as success, so a failed check on an already-existing value isn't reported.

The code reads the first response from responseMsgSet.ResponseList and takes its StatusCode. It treats both 0 and 3100 as success, and only otherwise builds ErrorMsg from Detail, StatusCode, StatusSeverity and StatusMessage. A comment sits between the status lookup and the if. It explains that 3100 passes, so a failed check on a value that already exists goes unreported. But it leans on "as the original comment above notes". That phrase is awkward and depends on whatever happens to sit above it. The note should say what it means by itself.

I am only rewording the comment and dropping that cross-reference. The meaning stays the same. The condition (statusCode != 0) && (3100 != statusCode) and the error formatting are left alone, so behaviour does not change. Nothing else needs editing, and there is no behaviour for a test to pin down. A quick build is enough.